The manufacturing job tests insert their own MFG_JOB_STATUS rows with made-up codes such as "SCHEDULED" and "CANCELLED" to get status IDs. They should instead use the status rows that the schema already provides, found by enum value. That way the tests exercise the real parameter data the application runs on, not a parallel copy.

In this order test I get the cancelled and scheduled IDs from MfgJobTests.SeedStatus. That helper inserts a new Param row under MFG_JOB_STATUS with NumField1 set to the enum value and returns the identity. If the schema already carries those statuses, which is probably the case, the test database ends up with duplicate rows sharing a NumField1. Production lookups by enum could then hit the schema row while the test uses its private one. I'll resolve the IDs with clsParamVar.GetID, passing the MFG_JOB_STATUS param, the ICS_Enums.MFG_JOB_STATUS value and ReturnTypes.NumField1, so the test looks up status the same way the code under test does.

SeedStatus is used in several test classes, including MfgJobTests itself for InsertedJobIsSavedWithItsProcessesAndOperations and NewReleasedJob. Every caller needs switching before the helper can be deleted. The same applies to TestDatabase.AddParam calls for params the schema already seeds, such as CHASSIS_STATUS, RECORD_LOCK_TYPE and ROUTING_OPERATION_TYPE. Wherever a test asserts on Code or Description text, the expectation has to change to the schema's value. I still need to confirm that each enum value used, including Issued, has a matching schema row. This test should keep proving that removing the made product from the order cancels the job for line 77, using the real cancelled status.